The `Widgets.widgets` list in LanriNor's client points at `App2.Client.Widget.Widgets.WidgetDefinitions`, which is the wrong place. The dashboard code that looks up widget definitions by GUID needs this list to come from the current widget definitions. Otherwise dashboards cannot resolve their widgets.

`widgets` is an expression-bodied property with no backing field. It forwards to `global::App2.Client.Widget.Widgets.WidgetDefinitions` on every read. Callers get whatever that member returns, in its order. The dashboard code that looks up definitions now refers to `LanriNor.Client.Widget.Widgets.widgets` by full name. That includes the `TryFind` per selection and the `ListModule.Find` per item, which expects every stored item to match. So this property has to forward to the right source, and the source now lives under the `g.n.Client.Widget.Widgets` namespace. The name is unclear, but that is where `WidgetDefinitions` lives.

I keep this a one-line forward, the `global::` qualifier included, and add no caching or reordering, because those rules belong to the target member. The doc comment has to name the new member so it stays accurate. A test should render a dashboard whose items reference known widget GUIDs and check that the cards render. `ListModule.Find` throws if a GUID is missing.